The token summary's "estimated" flag is optional today. A caller that leaves it out quietly gets the plain, unmarked figures, even when the counts are only estimates. Every caller should have to say whether the counts are estimated, so that marking them is never forgotten. The self-test checks of the token line need to keep compiling and keep checking the same behaviour.

GameScreen.TokenLine takes input, output and seconds, plus an estimated flag that defaults to false. When the flag is set, the output figures get a "≈" prefix and input is never marked. With the default in place, a call site can drop the argument without any warning and show estimated counts as if they were exact. I want the compiler to force every caller to decide, so I am making the parameter required rather than adding an overload or a second method. Each caller of TokenLine has to pass the flag explicitly, and the others probably need a look to confirm they pass the right value.

In the AutoTest checks, the three checks cover three cases: no figures gives an empty string, zero output gives no "0.0" rate, and 100 output over 5 seconds shows "20". These calls currently rely on the default, so I pass false explicitly. That keeps the assertions as they are, including the calls inside the failure messages. A further check with true that looks for "≈" in the output would pin down the marking, but that is optional here. I am also tidying a stray blank line and rewrapping a header comment in GameScreen, which changes nothing.